Trap destination setup through ConfigureTrapDestination is unreliable. It breaks on devices that report fewer than eight trap destination slots, and reusing one configuration object for a second address can act on stale state from the first call. A ReturnValue of 0, which means the change was applied at once, is reported as failure. The slot can be enabled even when writing the address failed, and a job that ends "Completed with Errors" is not reported as a failure. Configuration should succeed or fail honestly and should be repeatable on the same object.

Today GetResponseItems always allocates Wave1Attributes and Wave3Attributes as eight-entry arrays and fills only as many entries as it finds. CheckingForMSIPinWave1 and CheckForWave3FreeSlot then walk every entry and dereference response.FirstChild. On any device with fewer than eight matching attributes this throws on the first null entry. I'll keep the eight-entry allocation, so a ninth attribute still throws as it does now, and resize both arrays to Index1 and Index2 after the loop. The loops then see only real documents. That is less intrusive than adding a null check to every consumer, and it keeps the arrays' meaning honest: they hold exactly what was found. The doc comments that say unused entries stay null need updating.

The second problem is reuse. SlotStatus, IpV4Address and IpV6Address are fields, and nothing clears them at the start of a call. When the second call finds no free slot, or no address of one family, it silently keeps the values from the first call. I'll set SlotStatus to null at the top of the configure path and reset both IP fields to null before they are assigned. That way "not found" really reads as null.

GetIDracSlotStateObject has a similar gap. If no InstanceID contains the id, objIDracCardString stays null and the following FirstChild access throws. It already returns bool, so I'll return false when nothing matched. In UpdateTrapDestination, the second ApplyAttributes call, which enables the slot, is currently sent regardless of whether the address write worked. That can leave an enabled slot holding its old value. I'll send it only when updateSuccess is true and the state object was found, and return "UpdateFailure" otherwise.

The ReturnValue handling is inverted. A value of 0 means the attributes were applied immediately, yet the code returns "UpdateFailure" for it. A missing ReturnValue node passes the first test and then throws on node1.InnerText in the else-if, landing in the generic catch. I'll make 0 set updateSuccess (or result1 for the second step) to true and guard the 4096 branch with a null check, so a missing node counts as a plain failure. The local status variable then has no use and goes. The final "both must succeed" check stays, but now both steps can legitimately succeed without any job being tracked.

In the job-tracking loop, the failure test checks stopStatusList[0] for "failed" but stopStatusList[1] for "error". The same status string should be tested for both words, so "Completed with Errors" in the first entry currently isn't caught there. Indexing [1] may also be wrong for a one-element list, though I'd want to confirm what that list holds. I'll check [0] for both. Separately, the profile data's addData accumulates suffixes onto the mutated key, so repeated duplicates get keys like key_0_1. That is a related fix in another file, and it matters for repeated enumeration.

Tests should pin down several behaviours. Two successive ConfigureTrapDestination calls on one TrapConfiguration, first IPv4 and then IPv6, should land in slots 1 and 2. A device with only seven slots should work both when the attributes are named Destination and when they are named DestIPv4Addr. And a tracked job whose status is "Completed with Errors" should yield "UpdateFailure".